The audio code, including PlaybackBuffer, AudioStream, the snowfall overlay and the PlaybackBuffer tests, talks to BASS through an in-house BassInterop layer with its own delegate, flag, config and info types. The same project already uses the Un4seen.Bass wrapper in places, such as the BASSError lookup in AudioStream. Having two parallel bindings for one native library is confusing and easy to get wrong. The code should call the standard BASS.NET API directly everywhere, with playback behaviour unchanged.

Today PlaybackBuffer, AudioStream and the overlay call helpers such as BassInterop.ChannelGetData, StreamCreate, GetChannelInfo, GetConfig(ConfigKey.Buffer) and SetDsp. They use homegrown types: BassFlags, ReadCallback, StreamProcedure and StreamInfo. AudioStream already reaches into Un4seen.Bass.BASSError for its error message, so the wrapper is a dependency either way. I'll switch every call site to the Bass.BASS_* methods and the wrapper's own types: BASSFlag, BASSConfig, STREAMPROC, DSPPROC and BASS_CHANNELINFO. Each file gets a using Un4seen.Bass. Each flag needs a careful one-to-one mapping. Decode becomes BASS_STREAM_DECODE, Float becomes BASS_SAMPLE_FLOAT, Byte becomes BASS_SAMPLE_8BITS and Mono becomes BASS_SAMPLE_MONO. A wrong mapping would silently change the sample-bit and buffer-size logic in UpdateBufferSize and in the format mirroring. The delegates must still live in fields so native code can keep calling them.

The test file has to move the same way. Its stream callback becomes a STREAMPROC, and the decode source is created with Bass.BASS_StreamCreate and BASS_STREAM_DECODE. Raw reads go through Bass.BASS_ChannelGetData. Channel info comes back in a BASS_CHANNELINFO via BASS_ChannelGetInfo. The test's assertions stay as they are: a buffer size of 1000 for a 16-bit mono 1000 Hz source at 500 ms latency, the buffer's channel reporting freq 1000, and the expected pattern offset after the source is read ahead. Those pin down that the binding swap preserves behaviour. Whether the old BassInterop types can then be deleted depends on other callers, which I still need to check.